When a time-series segment in an animation's time axes holds only one time, or only identical times, stepping breaks. Looking up step numbers divides by zero, and the base step spacing does the same. Such single-time segments should work, matching only their exact time.

The step-number lookup loops over segments and skips any whose first-to-last range excludes dt. It then guesses an index from dt's share of (end - start).TotalSeconds. When a segment has one time, or all times are equal, that span is zero. The division gives NaN, and the int cast of that is meaningless. Yet the range check has already passed, so dt must equal start. The right result is simply start with weight 1, then stop. I add that early return before the estimate and drop the old comment that admitted the division by zero.

The same flaw exists in BaseStepMinutes, which takes the first base segment's span over (num - 1). I make it use the first base segment that actually spans time, and return NaN when none does, so that only base times become steps. The caller's handling of NaN probably still needs a look.

A test should mix a single-time segment with a spanning one. It should check the step count, a base step datetime, and that GetStepNums returns the lone time with weight 1.